The HUD has no way into the new monthly Ancient Scarab event. Players need a side button on the main screen that opens the event's pop-up. The button's alert should show how many jade (skill points) are waiting to be spent on the bingo board. Without an entry point, the event's bingo board, runes and king mount are unreachable. The event's small pop-ups also need to know where the screen's left and right edges are, so they can be kept on screen.

The UI manager holds references to the HUD's buttons and pop-ups, and it wires their click handlers in its setup, alongside openShopTabButton, vipSubscriptionOfferButton and buyArtifactButton. Each menu opener is a small private method that asks PopUpManager to show a PopUpType, as ShowMenuPopUp does. PopUpManager is gaining an ANCIENT_SCARAB_POPUP type that maps to AncientScarabPopup. So the natural route is the same pattern: a public AncientScarabButton field assigned in the scene, its OnClick subscribed to a new ShowAncientScarabPopUp that calls ShowPopUp with that type. The existing ShowPopUp already resolves the pop-up, so the button needs no direct reference to the pop-up.

The mini popups of the bingo board must stay inside the screen. The UI manager is already the scene-wide holder of HUD references, so it is a reasonable home for two Transforms marking the camera's left and right edges. The mini popup controller can probably read them from there instead of each popup carrying its own copies. Whatever computes those bounds still needs a look, to confirm it reads these anchors.

The button's own UpdateAlertText reads MonthlySkillManager.SkillPoints, so something must call it when the points change or when the HUD loads. That caller is outside this class. I also need to check that the scene assigns ancientScarabButton, because the subscription in setup assumes the field is set. A test should pin down that tapping the button opens the Ancient Scarab pop-up, and that the alert shows only when SkillPoints is above zero.